Device-type checks across the view models use a mix of names (Phone, Phablet, android, iOS), which confuses platform with form factor. Background images and filter behaviour should follow one clear phone-versus-tablet classification, so every screen treats the same device the same way.

This view model has two loops over AppContext.Configuration.Background. Each loop first checks whether ApplicationContext.DeviceType equals DeviceStyle.Phone, and in that branch it picks the item whose Timeofday matches and whose Type is "landscape". Other view models test the same property against DeviceStyle.android, DeviceStyle.iOS or DeviceStyle.Phablet. That mixes platform with form factor, so a screen can send a device down a different branch than its neighbour does. I am settling on two values, Mobile and Tablet, and renaming each comparison. Adding aliases to the enum would keep the old names in use and keep the ambiguity.

In this file the work is only the two Phone checks, which become Mobile. The matching logic inside each branch stays as it is. Elsewhere I still need to update the enum itself, the place that assigns DeviceType, and any comments or remaining references to the old names. A test should confirm that a device classified as Mobile still gets the same background items here as a Phone did before, and that tablets still take the other branch.